When a simplified sale (Cód 00012) is edited and finalized a second time, we need assurance that the payment is not recorded again. The existing test only edits it once and checks the sale type. It should also show that after repeated edits the sale still has exactly one received-payment record, for the sale's full amount.

The test already taps "Alterar", opens "Vendas Simplificadas", and captures the edited list. The final check only asserts that the `Venda` with `IdVenda` "00012" still has `TipoVenda` equal to `VendaSimplificada`. Nothing checks `VendaRecebido`. A second pass through "Editar venda" → "Continuar" → "Finalizar venda" → "Alterar" could probably insert another payment row, and the test would still pass.

I'll extend the flow after `editada` is rendered. I tap "Cód: 00012" and walk through the edit and finalize steps once more. Keeping these taps after the render leaves the existing screen assertions unchanged. Then I load the sale once, keep the type assertion, and query `VendaRecebido` by `simplificada.Id`. Note that this uses the internal Id, not the `IdVenda` code. Calling `Single()` pins down that there is exactly one payment row. Its `ValorRecebido` must be 179.8m, which matches the R$ 179,80 shown in the list. The check on `Tela.Errors` stays last, so it also covers the new steps.